The OnZombieHealthBelowNode wrapper does not build. Its property accessors and method wrappers refer to cached native field and method handles that the class never declares. It should compile and bind to the native node the same way the other event node wrappers are meant to.

Right now OnZombieHealthBelowNode exposes `watched` as an unsafe property and wraps the native methods GetInputPorts, GetOutputPorts, Poll, Execute, GetPortValue and OnRuntimeStopped, plus the constructor. Those bodies read native pointers for the `watched` and `fired` fields and for each method, but nothing in the class declares them, so every reference fails to resolve. The same gap runs across the sibling nodes, such as DoOnceNode, OnWaveClearedNode and the list nodes. In several of them a static constructor already assigns these handles. This class probably has a matching one that still needs a look.

I'll declare one private static readonly IntPtr for each field and method. The names have to match the identifiers the bodies already use, character for character. readonly fits because only the static constructor should write them. I won't inline the lookups at each call site, since that repeats native resolution on every access. The check is that the class compiles and that, after type initialization, each handle is non-zero. Reading and writing `watched` should also round-trip.